The camera manager's XML loading breaks for players whose system locale writes decimals with a comma instead of a dot. Values such as delay time, duration, camera distance, start and end positions and camera speed are parsed according to the device's current culture. On those machines they either come out wrong or throw, so camera sequences fail to load or play badly. Separately, the entrance sequence can crash when the unit list holds an empty slot. Camera data should read the same on every locale, and the entrance code should cope with missing units.

The loader walks each XML element's attributes and switches on the attribute name. For the camera sequence entry it reads "delayTime" with float.Parse. For each step it reads "duration", "distance", "startX/Y/Z", "endX/Y/Z" and "cameraSpeed" the same way. With no culture argument, float.Parse uses the thread's current culture. The data files are written with a dot as the decimal separator, probably authored on an English-locale machine. On a German or French device, "1.5" then either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. That would explain broken camera moves on some devices only.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, which also means adding a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would change formatting and parsing across the whole game, including any UI text that should follow the player's locale, so I prefer to be explicit at each call site. I also leave the int.Parse and byte.Parse calls for "startTable", "index", "userMotion", "bossMotion" and "inverse" as they are. Plain integer text without signs or separators parses the same under common cultures, and the float fields are the ones that actually break. For consistency they could take the invariant culture too, but that is optional. I should still check whether other managers parse floats from data files the same way, because they would have the same bug. That is outside this file, though.

The second problem is in the camMain-related entrance code. It loops over pUnitManager.lstUnit and stops every unit whose sCardInfo.iIndex is 0 by calling SetAnimState(0). The loop dereferences lstUnit[i] without checking it. If a unit has been destroyed or a slot was left null, the entrance throws a NullReferenceException and the sequence stalls. Adding a null check to the existing continue condition skips empty slots and leaves the rest of the loop body unchanged. I should check, without assuming, whether the list is meant to hold nulls at all. Either way, the guard here is cheap and keeps the camera sequence from dying on one bad entry. Any later code in the same block that indexes lstUnit[i] only runs once the guard has passed, so it is covered too.

Edge cases: values with exponent notation or a leading minus parse fine under the invariant culture. Values already saved with commas would now be read as much larger numbers, because the invariant culture takes the comma as a group separator. I should make sure no data file was hand-edited on a comma locale, though that probably has not happened since the current parse only works on dot locales for most users.

A test should set the current culture to something like de-DE, load a camera XML containing fractional values, and assert that duration, distance, positions and speed match the dot-formatted text exactly. Another test should run the entrance with a null entry in lstUnit alongside a unit with iIndex 0. It should assert that nothing throws and that the index-0 unit still has its anim state set.